The export targets have vague names such as Pod, PrintSheets, FoundryVttModule and EnginePack. From these names you cannot tell what format each export actually produces. The targets should be renamed so each name states its output: print-on-demand PNGs, a print-and-play PDF, a Foundry VTT WebP zip, and game-engine JSON plus PNGs. Contributors should not have to dig into the exporters to learn what a button writes.

Each export click handler in MainWindow passes an ExportTarget value to PickFolderAndExportAsync. Four of those values name a destination or a loose concept (Pod, PrintSheets, FoundryVttModule, EnginePack) rather than the files produced. Reading OnExportPdfClick next to ExportTarget.PrintSheets, for example, leaves the PDF link implicit. TabletopSimulator stays as it is, probably because it already reads clearly enough. I am renaming the enum members to PrintOnDemandPngs, PrintAndPlayPdf, FoundryVttWebpZip and GameEngineJsonAndPngs. I am not adding comments or a display-name mapping, because the enum name is what every switch and call site reads.

The handlers themselves keep their names and behaviour, and each still routes to the same target as before. The rest of the work is elsewhere: the ExportTarget declaration, any switch in the export code, and probably tests or serialized settings that store the member name as a string. I still need to check those. A test should confirm that each button reaches the matching exporter.